Closing the installer's main window does not end the bootstrapper run. The engine keeps going, and the final result of the apply is never reported back. When the user closes the window, the run should finish cleanly and report how the operation ended.

Right now the BaseView constructor only calls InitializeComponent. Nothing reacts when the window closes, so the bootstrapper has no signal to shut the engine down. The model's ApplyComplete handler also discards e.Status, so there is nothing meaningful to return when the run ends. I'll hook the window's Closed event in the constructor and forward it to the view model's OnWindowClosed command. That keeps the shutdown logic (quitting the engine with FinalResult) in the view model rather than the code-behind. The model will store e.Status in FinalResult, and the command can probably use that value.

The cast assumes DataContext is a BaseViewModel when the window closes. That holds as long as the region wiring always sets it, but I should check that. A test should confirm that closing the window runs OnWindowClosed exactly once and passes the stored apply status through. Alongside this, planning moves out of the validation step: the progress view now plans when it is constructed, so ProcessOperation is no longer called after navigation. The assembly-level BootstrapperApplication attribute also gets registered.